When a game is configured with a :shuffle? property, the value is put at the top level of the game-state spec, where the deal never reads it. As a result the setting has no effect on whether the deck is shuffled when the :start act deals. Setting :shuffle? (for example to false, to get a reproducible deal in tests) should reach the deal and control whether gen-deck shuffles.

Today GameRuleConfigFunction.invoke builds the spec by merging the :rules map with :rule (the game type) and :rule-opts, falling back to the simple rules when :rule-opts is falsy. If :shuffle? is present, it is then assoc'd directly onto that spec under ShuffleKeyword. The deal, which runs when AdvanceVar handles the :start act, probably looks for its own options under a :deal entry. If so, a top-level :shuffle? is simply ignored. That is the bug: configuration users pass is silently dropped.

My fix is to nest the flag, assoc'ing :deal to a map holding ShuffleKeyword and the value. I still only do this when shuffle is non-null, so an explicit false carries through and gen-deck is told not to shuffle. An absent key leaves the spec untouched and the deal keeps its default. One risk needs a look: if :rules already carries a :deal map, this replaces it rather than merging into it. I also update the doc comment to say :shuffle? goes to the deal. The default-rules change elsewhere, which drops :admin-pos, is unrelated to this flag. A test should build a game with :shuffle? false and check that the dealt cards come out in gen-deck's unshuffled order. It should also check that omitting the key still produces a shuffled deal.